The menu script in the Unity project is due for a small cleanup pass. Calls to the inherited `print` method are written with a redundant `this.` prefix in the network refresh and IP-lookup code. A few locals in the perk-upgrade row and the mission-selection area are declared deep inside nested GUI layout blocks. The goal is a more consistent, readable style with no change to what the menus display or do.

In the network section, the code that resolves the local IP and sets `MasterServer.ipAddress` and `Network.natFacilitatorIP` logs through `this.print`. So do the catch blocks and the host-list refresh. `print` is the inherited MonoBehaviour helper, so the `this.` qualifier adds nothing. I'll call `print` directly, which is how the rest of the class probably reads. In the perk-upgrade layout, `int cost` is declared inside a nested `GUILayout.BeginHorizontal`/`BeginVertical` block and given 2 as its starting value. In the mission screen, `style` and `missions` are declared in the middle of a `GUILayout.BeginArea` block, right before the `if (alliance)` branch. These declarations are hard to find among the begin/end pairs.

I'll declare `cost` just before the outer `BeginHorizontal` and keep the assignment `cost = 2` where it is. Because the value is still set in the same place, it is reset on every row exactly as before. I'll move `style` and `missions` just above `BeginArea`, with the same empty initial values. Their scope widens, so I need to check that no other local with the same name appears later in those methods. A compile error would catch a clash. I'm not moving the assignments themselves, because that could change per-frame values in OnGUI. There is no logic change to test. A manual pass through the perk upgrade costs and the alliance mission list should show the same costs, styles and lists as before.